The settings class that holds image export options (back, bottom, high, low and top colors, background mode, compression) still refers to the color type by its old fully qualified name under Cad.CyVisu. It also imports Cad.CyVisu.Public.Associate and Cad.CyVisu.Public.Drawing, which it does not need. As the shared math and visualization types are reorganized, these references keep the settings code tied to the old layout and may stop it from building. The class should resolve the color type from where it now lives and keep only the imports it uses. Its public properties and serialized field names must not change.

Today the class declares five private fields, backColor, bottomColor, highColor, lowColor and topColor, as Cad.CyVisu.Color4. The serialization constructor reads each of them with info.GetValue under the keys "BackColor", "BottomColor", "HighColor", "LowColor" and "TopColor", casting to and asking for typeof(Cad.CyVisu.Color4). The public properties BackColor through TopColor use the same full name. So the class names the color type in one specific namespace about twenty times.

The related work moves Color4 out from under Cad.CyVisu. Another class, in Cad.CyCore.Graphics3D, is already switching from new Cad.CyVisu.Color4(Color.Red) to a bare Color4, and Math.HalfPI and Math.Pi are becoming Util.PIhalf and Util.PI. The math side is clearly being consolidated, and Color4 probably now belongs to Cad.CyMath. If so, every fully qualified reference here breaks. I will bring in Cad.CyMath and write the short name Color4 everywhere. That is simpler than swapping one long prefix for another, and it means the next move only touches the using block. I still need to confirm that no other imported namespace, such as Cad.CyVisu or Cad.CyVisu.Public, also declares a Color4. If one did, the short name would be ambiguous and I would have to qualify it after all.

While I am in the using block, I will drop Cad.CyVisu.Public.Associate and Cad.CyVisu.Public.Drawing. Nothing this class needs seems to come from them, and a sibling settings file drops the same pair. I will keep Cad.CyVisu, because BackgroundMode is still spelled out as Cad.CyVisu.Public.BackgroundMode, and other members may rely on it. I will leave that fully qualified BackgroundMode reference alone, since this work is only about the color type.

The edge case I care about most is deserialization. The key strings and the field set stay exactly as they are, so the layout this class writes does not change. The type identity inside an old stream is another matter. If Color4 has really changed namespace or assembly, a saved settings blob may still record the old type name, and GetValue with typeof(Color4) may then fail or need a binder. Whether the project already handles this elsewhere, for example with a SerializationBinder or a type forward, still needs a look. I will not add a workaround in this class.

Beyond this file, every project that references the color type must resolve it from its new home. Any code that calls these public properties only sees the short name change at source level, so the property names and signatures stay compatible. Other settings and 3D classes are getting similar import cleanups at the same time. The mesh properties constructor, for instance, now passes an extra argument to its base, so all of these should build together.

A test should construct the settings, set all five colors to distinct values, round-trip them through serialization, and check that every property comes back equal. A second test should deserialize a stream written before the move, if one can be produced, to confirm whether old saved settings still load.